Several Dou Di Zhu rules are handled wrongly. When cards are sorted, the two jokers (ids 52 and 53) get ordinary modulo ranks instead of ranking above everything. When a plane of three or more triples picks its kickers, cards from its own triples can be taken as kickers. A hand that is not a plane can beat a plane if its counts happen to fit. The low straight checks that start from A or 2 do not reject jokers, and one of them does not require exactly one 2. Play should follow the real rules.

In the sort routine, each card's key is `cardnum % 13 + 1`, and ranks below 3 are bumped by 13 so that A becomes 14 and 2 becomes 15. Jokers go through the same formula, so ids 52 and 53 come out as 14 and 15 and sort among the aces and twos. The fix I want is to let any id above 51 keep its raw id as its key, for both `key2` and `key1`. That places both jokers above a 2 (15), and the big joker stays above the small one. I apply the override after the +13 bump so it always wins.

When the plane kicker search runs, it skips only `indexs[i]` and `indexs[i] + 1` as candidate kickers. That is only correct for a two-triple plane. With `feijiCount` triples, every key from `indexs[i]` up to `indexs[i] + feijiCount - 1` belongs to the plane, so the exclusion should cover that whole range. In the comparison branch, a responding hand is accepted when `newFeiji >= feijickeys` and its keys are higher, but nothing checks that the new hand really is a plane. I am adding `cardType == 10` to that check. I am assuming 10 is the plane code from `GetCardType`, which the nearby comment suggests, but that needs a quick look.

For the wrap-around straights, the checks look only at `temp.Count` and `temp.Min()`. A joker key above 15 could slip into the hand, so both branches now reject a hand when `cardkeys.Max() > 15`. The second branch, which appears to be the run that includes a 2, also requires `cardsStat[15] == 1`. Tests should cover: jokers sorting last, small before big; a three-triple plane whose middle triple is never picked as a kicker; a non-plane hand failing to beat a plane; and low straights that contain a joker or two 2s being rejected.